The player input actions in InputActions are built with their binding paths passed as a second positional argument, which the InputAction constructor does not read as a binding. The build probably fails, or keys like E for interact and Enter for returning to the menu never respond. The actions should build and respond to their intended keys and mouse input.

PlayerActions creates Move by calling new InputAction with a name string only, and Look, Interact, SkipDialogue and EndingReturnToMenu with a name string first and a control path such as "<Mouse>/delta" or "<Keyboard>/e" second. The constructor I am targeting takes the binding as an optional parameter that does not sit in the second slot, so the path lands in the wrong parameter. I will pass it explicitly with binding: and leave the rest at their defaults. I am also dropping the name strings. Callers reach each action through its property, so the names are probably unused, but any lookup by name elsewhere still needs a look. The other files in this change have to match the constructor signature I rely on.

Move gets no binding at all. I expect the PlayerActions constructor body to add its bindings, probably as a composite, and I need to confirm that. A test should build PlayerActions and check each action's binding path: delta for Look, e for Interact, space for SkipDialogue, enter for EndingReturnToMenu. It should also check that Move ends up with the bindings the constructor gives it.